Contact pages and node blocks sometimes recover wrongly from damaged or unusual files, and nothing reports it. An entry header can be read from the wrong page, or a stale header left from an earlier item can be accepted. The last child id, when its 8 bytes end exactly at the end of the file, is never read. A child block that fails to decode is quietly dropped, which shifts every later offset. Node sizes above the signed 32-bit range are misread. Inconsistent pages should be rejected and valid edge cases accepted, so that the recovered data can be trusted.

In the contact item reader, readRefValue splits RefValue into p_iMapPageNo and p_iMapRecNo. The code then reads b5HeaderObj only if the page number is within ByteArrPages.Count and the record number is within pageData.IndexArray.Count. The offset it uses, though, always comes from the current pageData. A page number that names some other page therefore still indexes into this page's table, and the bytes read are wrong. When either check fails, b5HeaderObj keeps whatever it held before, and the later type-181 check can pass on a leftover header. I want the record to count only when it names the page being parsed, so p_iMapPageNo must equal p_iPageIndex and the slot must exist. Any other case rejects the page at once by returning false. Clamping to the page list, or resetting b5HeaderObj and letting the type check run, are the other options. Neither fixes reading another page's record through this page's table, and returning early makes the intent clear.

The child id loop breaks when Position + 8 >= Length. That stops one id too early: an id whose 8 bytes end exactly at the end of the stream is never read, and the count check that follows then fails a valid block. The test should be strictly greater than, so that exactly 8 remaining bytes are still read.

When the child blocks are joined, a child whose decryptNodePageSimple call fails is skipped. The joined page comes out shorter and every later offset moves. Whatever reads the page next then sees shifted data instead of an error. I would rather fail the whole block by returning false. Children that decode to an empty array still add nothing, and that behaviour stays as it is. Callers that relied on partial output will now get false. They probably already handle false from this method, but that still needs a look.

In the node type check, num3 comes from ReadInt32 into an int. The comment says one range runs up to 4294967295. A signed read turns any value at or above 2^31 negative, so that part of the range can probably never match. Reading it with ReadUInt32 into a long keeps the full value, and the range tests then behave as the comment describes. The other variables in that method stay int.

The same four fixes need to go into the parallel reader, which has the same page-index check, end-of-file bound, decode-failure handling and node-size type. A test should cover several cases. A map record on another page must be rejected. A failed bounds check must not let an old b5HeaderObj through. A child id ending exactly at the end of the file must be read. One failing child must fail the joined block. A header size above 2^31 must fall into the range its value says.